When an administrator drags a route waypoint by its icon, the route's caption at that node should follow it. Today the caption can move at the wrong node, or not match the waypoint. Only the caption at the dragged node should move.

In the drag handling, once the route's shape is found as NewNode, the code calls oShape.GetNodeObject(NodeNumber), throws away the result, and then reads oShape.Shape.Position into OldPosition. Later it does the same on the caption shape before writing oShape.Shape.Position. Shape.Position works on the shape's current node, set through Shape.NodeIndex. GetNodeObject probably returns a node without making it current, so both the read and the write hit whatever node was current before. That is why the wrong caption node can shift.

I plan to set oShape.Shape.NodeIndex = NodeNumber in both places before touching Position. I could use the object GetNodeObject returns, but NodeIndex is the mechanism Position already uses, and it is also how the test reads the caption nodes. The first waypoint is index 0, so that edge case needs checking. The test should press the first waypoint's icon away from the captions, drag it, and assert that the caption latitudes at the three nodes are 49, 53 and 54. That confirms only node 0 moved.